The constructor of the maintenance/settings page is hard to follow. It builds its layout through throwaway aliases such as `grid2` and `grid3`, which just get copied into the real variables. It casts a colour that probably needs no cast. The test and stop message handlers copy the parameter dictionary into a second variable and store the command result in a variable nothing reads. A comment still points at `TU` instead of `FormHelpers`. The page should read plainly and keep exactly the same behaviour, so that later work on the row layout and the test-mode block is less error-prone.

Right now the constructor builds the outer grid, then copies it into `grid2`. It adds the `SettingsFrame` to `grid2` and assigns `grid2` to `Content`. The inner layout is built in a local `grid3`: two columns, then six rows (a star row of 0.015, four auto rows, and a star row of 0.2). Only after all that is `grid3` copied into the `contentGrid` field. `contentGrid` then gets extra rows when `detector == 0` and is set as `frame.ScrollView.Content`. None of the aliases does anything. They only make a reader wonder whether `grid`, `grid2` and `grid3` are different objects.

I plan to drop `grid2` and use `grid` directly for the frame and for `Content`. I also plan to build straight into `contentGrid` instead of going through `grid3`. Making `grid3` a better-named local was an option, but the method already treats `contentGrid` as the grid it works on from the detector branch onward. Assigning the field at construction gives the whole method one name for that grid. The field is set earlier than before, but only inside the constructor and still before the `detector == 0` branch and the `FormHelpers.AddHorizontalSeperator` calls. Nothing reads it in between, so the order of row definitions and row indices stays the same. The `row++` indices must still line up with the RowDefinitions, as the comment says.

The `(Color)` cast on `UniColor.RGB(64, 64, 64)` probably does nothing, because the method likely already returns a `Color` or something that converts to one implicitly. I will remove it and let the compiler confirm. If the build reports a conversion error, the cast was needed and goes back.

In the test-message branch and the stop-message branch, the filled `dictionary` is copied into `dictionary2`. The awaited `ExecuteCommand` result goes into `boOk`, which nothing reads. I will pass `dictionary` directly and await the call without keeping the result. This changes neither the keys sent ("gruppe", "melder", "parameter") nor the await: the call still finishes before the handler goes on, and exceptions still surface the same way. Right now the result is ignored either way. Whether a failed command should be reported to the user is a separate question that needs a look. This tidy-up should not quietly change that.

The comment above the row indices says `TU.AddHorizontalSeperator`, but the code calls `FormHelpers.AddHorizontalSeperator`. I will fix the comment to match. The same cleanup runs across related files so the codebase stays consistent. One file renames the `eee` grid to `grid`. Another fixes a comment that also says `TU` instead of `FormHelpers`. Another drops an unexplained "(MG)" from a doc comment. Another inlines a `userWoiOption` temporary into the `statusView.Text` assignment. After editing, I still need to search for other leftover `TU` mentions in comments.

A test should pin down that nothing changes. The page's `Content` is the outer grid holding the frame. `frame.ScrollView.Content` is `contentGrid` with two columns and the same row definitions, plus the extra rows when `detector` is 0. The test and stop handlers still call `ExecuteCommand` with "TestMeldung" or "StopMeldung" and a dictionary holding the same three formatted entries. A fake `Api` that records calls would be enough to check that last part.